Opening a parameter header that lacks an optional data array, such as mod_lrme10_pre_scale_ratio_data, should work and show an empty list for that array. Today the constructor still runs the count setter with zero, and that setter needs the node to exist. The same applies across modules.

Right now the constructor creates an empty mod_lrme10_pre_scale_ratio_dataList and then assigns mod_lrme10_pre_scale_ratio_dataCount through its setter. When m_parameter.Find returns null, the assigned value is zero. The comment says the setter indexes the node regardless, so a header without this array probably fails while it is being wrapped, before the Modified handler is hooked up. The same ternary pattern appears in the other module constructors (asf, anr, gtm, tmc, tf, cc, lsc, pedestal, cv), so I will make the same fix in each.

I could make the setter tolerate a missing node. But the setter also handles later resizing, which still needs the child to exist, so I prefer to keep that contract. Instead I will call the setter only when Find finds the node. If the node is missing, the freshly created list stays empty, and the count should then read zero, though I need to check that the getter derives it from the list. A node that is present but has no children still goes through the setter, as before.

Tests should cover two cases. First, a header without the array constructs without error, leaves the list empty, and still has Modified attached. Second, a header with the array gives one wrapper per child.